In DocumentationService, the help-page fetch keeps the JS interop call in a temporary task variable and awaits it on a separate line. This adds nothing. Simplify it to a direct await so it matches the cleanup of redundant code elsewhere in the project, with no change in behaviour.

Right now the code builds a JSON-serialized URL for help/{slug}.md. It calls _js.InvokeAsync<string> with "eval" and an inline async script, stores the result in jsonTask, and then immediately does `var json = await jsonTask`. Nothing runs between the call and the await, so the temporary only adds noise. Awaiting the call directly and assigning to json gives the same result.

The script itself stays byte-for-byte the same. It catches fetch errors and returns ok=false with status 0, so the whitespace fallback to "{}" and the later parsing are unaffected. I'm not going to restructure the eval approach or add a typed interop function, because that would change behaviour, and the goal here is only to tidy up. The other cleanups in this pass, like redundant qualifiers, casts and aliases, are separate files. Existing tests for a missing or failing help page should keep passing as before, which pins down that the result is unchanged.